The gas meter reference design product no longer builds against the updated shared code. The product base class, the device library, the timestamp setting and the unit list have all moved on, and this product still uses the old names and call forms. It also cannot take a one-off reading of a single channel, and it has no answer when asked about resolution.

Please bring it in line with the current shared code. A single-channel read should return the same value the running measurement would show. Resolution queries should make clear that this board has no such setting.

Today the product only delivers data through its measurement thread. Each pass reads the volume, then the flow with ReadFlow(ref, ref), then the gas recognition signals. It converts flow and volume into the user units with ConvertUnit and stamps the sample with either the host timer or a time derived from the device volume counter. That choice tests TimeStampFormat.Local, and an old comment notes that UTC was handled the same way as Local. ConvertUnit only accepts a fixed set of gas volume units on either side: normLiter, stdLiter, sccm and scc. Anything else throws. The file also still imports a bare SensorCable namespace, while the cable products now use Melmevan.SHDLC.SensorCable.

Almost everything here comes from changes around this file rather than from its own logic. The device's ReadFlow now takes out parameters. The timestamp choice is now a TimeInfoFormat with Absolute and Relative. The standard-litre units are now named by their reference conditions: StandardLiterT20P1013, T15P1013, T25P1013 and a user-defined one. The base product also seems to require Measure, GetPossibleResolutions, GetResolution and SetResolution. I will map the units one for one in both switches of ConvertUnit and keep normLiter. Absolute takes the host-timer branch, so Relative falls into the volume-counter branch. The comments will be reworded to match, and the stale import goes.

For Measure, I could have the thread cache its last values and have Measure return those. That would tie a one-off read to whether the thread is running, and it would return stale data. I would rather read the device directly with the same calls and the same conversion the thread uses. That way a single read matches what the plot shows for that channel. I switch on the ID of the ShdlcGasMeterRefDesignProdMeasType in the requested slot of _MeasurementChannel:

- flow and volume come in device and user variants, the user variants going through ConvertUnit with UserUnitCodeFlow or UserUnitCodeVolume;
- K and CF come back as linear values;
- the lookup-table index comes back as a tick value;
- the used gas comes back as text from IsGasTypeAir() without touching the device.

Any other ID throws.

There are edge cases. A channel index outside the array, or a slot left null, must throw with the channel number in the message rather than fall into a null cast. Volume is a double on the device and is narrowed to float for MeasValLin, so very large counters lose precision. That is acceptable for a quick read, but I want to remember it. The gas recognition valid flag is read but not reflected in the value. If the user unit is not one of the accepted gas volume units, ConvertUnit throws, and Measure passes that on.

On resolution, the board reports floating-point values and has nothing to configure. GetPossibleResolutions returns an empty list, and Get/SetResolution throw with a clear message. Returning a made-up resolution would mislead the settings UI. The UI code that lists resolutions probably needs a look, to make sure an empty list is handled without calling GetResolution.

Tests should pin down several things:
- Measure throws for a negative index, an index equal to the channel count, and a null slot.
- FlowUser and VolumeUser apply ConvertUnit, while the device variants do not.
- The used-gas channel returns "Air" or "Nat. Gas".
- ConvertUnit accepts each of the four standard-litre variants and normLiter on both sides, and still throws for other units.
- The resolution list is empty and both resolution accessors throw.
- The thread uses the host timer only when the format is Absolute.